The GeoMap editor's item factory no longer builds. The map item types ControlPanel, DataChannel, Indicator and UserButton are now ambiguous, because the namespaces this file imports contain more than one type with each of those names. The factory also still creates the old Csc-prefixed camera, data channel, door, indicator, webpage and zone classes, which are being renamed to the Garvanex prefix. It should compile again, bind those four names to the Csc.D2D.Maps types and return the renamed item classes.

Right now the factory overrides return unqualified ControlPanel, DataChannel, Indicator and UserButton. With the current imports, each of those names probably matches both the Csc.D2D.Maps type and a server-side type, likely from CentralServer, which has an Indicator among others. The abstract base now spells these return types as Csc.D2D.Maps.* in full, so the overrides have to resolve to exactly those types or they will not match. Qualifying every signature in full, as the base does, would work. But this file and the item classes use the names repeatedly, so I'll add using aliases inside the namespace block instead. Aliases at that level take precedence over the file-level using directives, which settles the ambiguity once per file and keeps the method bodies short. Camera, Door, MapLink, Webpage and Zone do not seem to clash, so I leave them alone.

The same aliases have to go into the Map factory and into each item class that derives from these types. The helpers' references to Csc.CentralServer also need to become CentralServer. The factory bodies will construct GarvanexCamera, GarvanexDataChannel, GarvanexDoor, GarvanexIndicator, GarvanexWebpage and GarvanexZone, and each will still get SceneData assigned. I still need to check CreateControlPanel, CreateUserButton and CreateMapLink to confirm they return types that derive from the aliased Csc.D2D.Maps types. A test should confirm that each Create* call returns the expected Garvanex type with the SceneData it was given.